When the app starts after the console's owner has signed out and back in, the landing page can open before the owner's saved data has been read back from title storage. The watchlist tab then shows an empty or default state even though the owner has bookmarks stored. Startup should wait until the owner's user model has loaded, whether it is read from storage or is a blank one when nothing is stored or storage can't be reached. Only then should it open the landing page or the deep-linked page, so the tabs show the stored bookmarks and history from the first frame.

Today, once the server configuration loads, `OnConfigDataLoaded` calls `AssociateActiveUser` on the authentication service and passes a callback that goes straight to `OpenFirstPage`. That page is the landing page or the deep-link target. The callback fires when authentication finishes. Authenticating the owner also starts loading the owner's user model from title storage, and nothing ties the first navigation to that load finishing. If the profile's user data was dropped, for example after the owner signed out, the landing page builds its watchlist before `ApplicationOwnerUserModel` is populated. The watchlist then reads nothing.

The fix is to key the first navigation on the model being ready, not on authentication returning. A `UserModelLoadedMessage` exists in `ZalsaTia.Services.Messages`, so the App can register for it before it calls `AssociateActiveUser` and open the first page in the handler. The authentication callback becomes a no-op. I prefer this to chaining a second explicit load in the callback, because the load already happens as part of authentication and a second read would just race the first. The handler unregisters itself before it navigates, so a later model load cannot re-open the landing page or redo deep-link handling. That covers a profile change or a re-sign-in while the app is running. I still need to check that the loader sends the message on every path, including a blank model when nothing is stored and the storage-failure path. If it misses any, startup hangs on the master page. The class summary and a doc comment on `OnConfigDataLoaded` should state the new ordering.

On the test side, the navigation tests need the `AppFixture` stored on the instance so a test can call `app.App.Start()` again. The new test waits for the landing page and adds a bookmark through `IAlnebexBookmarkDataRepository`. It then spins until a fresh `AEUserModelService().LoadUserModel` for the owner reports one program bookmark, which proves the bookmark reached storage. Next it sends `XboxLiveUserSignedOutMessage` for the owner's gamertag to drop the cached model, and restarts the app.

What the test must pin down is the ordering, not just the end state. I register for `NavigateToMessage` and record the bookmark count of `ApplicationOwnerUserModel` at the first navigation only, treating a null model as zero. That count must be 1, which shows the stored data was in memory before any page opened. A check made only after the page settles could pass even if the watchlist refreshed late. After the run, I dig out the `AEWatchlist` core view by name and assert that its view model is in `WatchlistState` and lists a single item titled "Pilot". That ties the loaded model to what the user actually sees.

For cleanup, the test unregisters from `NavigateToMessage` once the landing page is up, so it does not count later navigations. It also removes the bookmark at the end, since the fixture is shared across tests. Waits are bounded with `RunUntil` and `SpinUntil` timeouts instead of fixed sleeps.